The shop tests open the shop by instantiating a standalone shop prefab. That no longer matches how players reach the shop, which is through the main menu. The tests should reach the shop the way a player does, from the main menu, so that they exercise the real entry path and the real button wiring.

Right now OpenShop starts the game, gives the player cars, restarts, waits for the "mainMenu" scene, and then instantiates "UI/Shop" directly into m_shop. It waits half a second after that. The tests' Find and Press helpers all resolve paths relative to m_shop. Press assumes every target is a Button3D and fires OnPointerDown and OnPointerUp on it.

I'll instantiate "UI/MainMenu" into m_shop instead. Then I'll press "Wall/Home/Shop" and wait a second so the menu can turn to the shop. The home shop entry is probably a regular Button rather than a Button3D, so Press needs a fallback. When Find<Button3D> returns null, it should call Press on Find<Button>. Existing Button3D presses stay as they are.

Shop paths used elsewhere in these tests are now relative to the main menu root, not the shop prefab. Those paths still need checking, and possibly a prefix. The one-second wait is a guess at the menu transition time and may need tuning. A test should show that OpenShop leaves the shop reachable and interactive through the main menu.